Some toolbar buttons (select, polygon select, free zoom, attribute) and the layer thematic-map menu entries (label, unique-value and range maps) stay in the default language when the UI culture changes. Other controls switch. These items should pick up their localized text from the form resources like the rest, so the interface is fully translated rather than partly.

Right now ToolsSelectBtn, ToolsRSelectBtn, ToolsFreeZoomBtn and ToolAttributeBtn are set up in InitializeComponent with hard values only: image, padding, alignment and Name. Nothing reads their localizable properties from the form's ComponentResourceManager. The same is true for LayerLableMap, LayerSingleMap and LayerRangeMap in the other form, which load only their Image from resources. So whatever culture-specific .resx entries exist for these items are never applied, and they keep the default-culture text. The fix is to call resources.ApplyResources with each item's own name, which is the usual designer pattern for localizable forms. I could instead assign Text or Tooltip by hand with resources.GetString, but that would depart from the designer convention and would have to list every property one at a time.

Order matters. ApplyResources overwrites any property that has a resource entry, and anything set after it wins. So I place the call after Name and Image and before SubItems.AddRange. If an item has no entries for the current culture, ApplyResources falls back to the neutral resources or changes nothing. The matching .resx files probably still need keys such as ToolsSelectBtn.Text for each culture, and I need to check them. A test should set CurrentUICulture to a non-default culture, build each form, and confirm that these items show the localized text.